The setup window's code is harder to read than it needs to be. Several locals are used only once, right after they are assigned: the trust label, the Windows principal, and the output of the install script. Other names say nothing about what they hold: `tp` is the Tailscale setup process and `tp2` is the Tailscale executable path. The code should read plainly so the install flow is easy to follow and review. Nothing the installer does should change: the same checks, messages, order of steps and handling of exit codes.

The setup form builds its controls in the constructor and runs the install from a click handler. In the constructor, the note about Windows authorization and Tailscale confirmations goes into a local named `trust`. That local is passed to `Controls.Add` and never used again. In the install handler, a `WindowsPrincipal` named `p` exists only so `IsInRole(WindowsBuiltInRole.Administrator)` can be called on the next statement. Inside the worker, `installed` holds the output of `Installer.RunPS("install.ps1", "Stage", stage)` for one statement, which splits it on "APPID=" to get `appId`.

The naming problem is worse in the Tailscale part. The process started from the downloaded setup exe is called `tp`. Later, after the worker returns, the result of `Installer.TailscalePath()` is called `tp2`. Read side by side, these look like two versions of the same thing. In fact one is a running installer whose exit code is checked against 0 and 3010, and the other is a path that may be null and decides both whether Tailscale is opened and which final status message appears. I will rename them to `setup` and `tailscaleExe` so each name says what it is.

For the single-use locals, I will inline the expression where it is used instead of keeping the temporary under a better name. The label is built straight inside `Controls.Add`. The principal is built inside the `if` condition. The script call is chained directly into the `Split`. In each case, evaluation order stays the same: `GetCurrent` is still evaluated before `IsInRole`, and `RunPS` still finishes before the split and the `Trim`. So the `MessageBox` texts, the early returns and the assignment to `appId` behave exactly as before. I am not inlining `wantTailscale`, even though it is short. The comment explains that it is read on the UI thread before `Task.Run`, and folding it into the worker would break that.

I need to be careful that renaming `tp2` catches all three uses: the `Installer.Open` guard, the `Open` argument, and the ternary that picks the status message. A missed use would not compile, so the build catches it. The same goes for the three uses of `tp` inside the `using` block. The `Text` passed as the MessageBox caption is the form's own property and needs no change. Nothing in the `catch` or `finally` blocks is touched, so re-enabling `install`, `close` and `tailscale` works as it does now.

The same kind of tidying probably belongs in other files that use similar throwaway locals or vague names, and I will handle those in the same pass. A comment elsewhere about alert ids describes the timestamps as Unix-style even though it counts from year 1. An alias in that file's using directives may be unused and needs a look before it is removed. All of these should stay free of behaviour changes.

There is no new behaviour to test here; the goal is that nothing changes. The project must build cleanly. After that, a manual run of the installer should confirm the same outcomes as today. It should refuse an elevated launch with the same message, install Ponte and pick up the app id, treat a Tailscale exit code of 0 or 3010 as success and any other code as the "Ponte instalado…" failure, and end with the right status depending on whether a Tailscale path is found. Any existing automated tests for the other files touched in this pass should still pass unchanged.